To use the bullet camera today, every project has to write its own small component for hit characters, implementing the kit's hit-character interface just to tell the camera which object to follow, such as the head. The kit should ship a ready-made component for this, with the follow object picked in the inspector, so characters work out of the box. The camera's behaviour must not change, including following the head if it moves while the slow-motion shot plays.

Right now the presets only see a hit character through AS_IBulletHiter, whose FollowTarget property returns the object to track. The kit has no concrete implementation, so the bullet camera tests carry their own Hiter class with a public head field that FollowTarget returns. That is the same boilerplate every user has to write. The interface is fine for the presets. What is missing is a component a designer can just drop on a character.

I'll add that component to the kit. It keeps the follow object in a private serialized field, m_followTarget, which is set in the inspector. That matches how the camera keeps its presets in m_actionPresets instead of a public field. I prefer this to keeping a public field like the test's head, because a private serialized field is the normal way to expose it in the editor and it hides the field from other scripts. The component should probably still implement AS_IBulletHiter, so the presets and TargetDetected keep taking the interface and custom implementations keep working. I still need to check the TargetDetected signature. I also need to decide what happens when no follow object is assigned. Falling back to the character's own GameObject seems reasonable, but I have to look at how the presets handle a null target first.

In the tests, m_target becomes the kit component and the head is held in its own m_head field. The head is wired in with Host.Set, the same way the presets are. The test that moves the head one unit right after TargetDetected and then expects the camera near m_point plus (3, 0, 2) has to keep passing. That shows the camera reads the live transform through the component, not a copy taken at detection time.